Users cannot sign in through the web app yet. The sign-in page needs to check a typed password against the stored value, and that check must hash the input exactly as the database context does. Otherwise valid users are rejected.

Today the database context has a private static HashPassword that SHA-256 hashes the UTF-8 bytes of a password. It is probably used when users are created or seeded, so stored Password values are in that form. The new login page's OnPostAsync has to compare user.Password against the hash of the submitted Password, but it cannot reach a private helper. I could copy the hashing into the page. That would give two copies that might drift apart, for example in encoding or output format, and every login would then fail without a clear reason. Making HashPassword public keeps one definition that both the context and the page call as ZenbeRioDbContext.HashPassword.

The context file also gains a using for ZenbeRio.Data.Config, probably because entity configuration types now live there. I still need to check which ones it references. The page must reject a null or empty password before it hashes, and it must trim the username. Tests should pin down three things: a user whose stored hash came from HashPassword can log in with the plain password, a wrong password is refused, and an empty password is refused.